The wallpaper picker is broken in several ways. It lists the wrong wallpapers as unlocked, it builds its rows again each time it is refreshed, and the first wallpaper change throws when no wallpaper was in use yet. Players should see exactly the wallpapers their unlock mask grants, each listed once. Changing wallpaper should always update the home page background.

OnRefresh walks the configs from index 0 to cfg.Length - 1 and tests vactor32[i]. There are two problems with this. First, wallpaper config ids start at 1, so the loop skips the last entry and asks for one that does not exist. Second, the bool indexer of BitVector32 takes a mask, not a bit position, so vactor32[i] tests whether all the bits of the number i are set. That does not mean "entry i is unlocked". I'll loop i from 1 to cfg.Length and test vactor32[1 << i], so bit i of wp.Unlocks means id i is unlocked. BitVector32 only holds 32 flags, so ids past 31 can't be expressed by this mask.

OnRefresh also runs on every open and adds rows under Parent each time, so the list probably fills up with duplicates. Rather than clearing and rebuilding, I'll return early when Parent already has children. The window already moves the in-use state itself when a change succeeds, so the rows stay correct.

In the ChangeWallpaperResult.Success branch, the moves _useItem = _changeItem and _changeItem = null sit inside the _useItem != null check. On a first change, _useItem stays null and the WallpaperCfg.Cont[_useItem.WallpaperId] lookup throws. Only turning the old slider off belongs under that check, so the moves go after it.

Tests should cover three cases. A known unlock mask should show exactly the matching ids. Reopening the window should not add rows. A change made when nothing is in use should succeed and set the home page wallpaper.